The presence simulator never switches the lights the user chose for it when the program is first started. The saved choice gets lost during startup. After a fresh start, the chosen lights should be switched on schedule, so the house looks occupied without any manual setup.

In LV_Devices_ItemChecked I rebuild the device list from LV_Devices.CheckedItems, join it with ";" and write it back. At startup, refreshSimulationDevices checks the saved items. But CheckedItems stays empty until the page's Load has switched the check boxes on, and the start marks the saved choice before that. So the handler reads nothing. I should instead filter Items on each item's own Checked flag. That is true as soon as it is set, whether or not Load has run. The existing guard that keeps the restore from writing to the registry stays as it is.

A second cause is order. initSimulator runs before readRegMainParameter, so it lists lights that are not loaded yet. I am moving it after that call in modInit. A start test should set up a light on an external actor whose script touches a file, mark it as the simulator's device, and check that the file appears soon after launch.